The duplicate-file check in CheckDuplicateFile relies on a small generic helper type with an unclear, one-letter name (`h<string, int>`) just to pair a file name with a count. It also has a do-nothing projection step. The check should read plainly on its own, with no need for that helper and with exactly the same results.

CheckDuplicateFile runs the same query twice. It takes the rows of filelist whose trimmed, upper-cased Path does not start with "COSX" and projects File_name. It then passes through a redundant `.Select(c => c)`, groups by name, and wraps each group in `new h<string, int>(key, count)`. It keeps entries whose Count is above 1 and returns their File_name values as an array. The `h` type exists only to carry those two values, and its name says nothing about its purpose. That makes the logic harder to follow.

I'll replace the `h` construction with an anonymous object that has the same property names, File_name and Count, so the following Where and Select stay exactly as they are. I'll also drop the identity Select. Nothing else changes: the COSX filter, the early return when the list is empty, and the row removal between the two passes. A named record would be the other option, but a local anonymous type fits a single-method query better. I still need to check whether `h` is used anywhere else before deleting it. A test should confirm three things: duplicated names outside COSX paths are found, COSX-prefixed rows are ignored, and a list with no duplicates returns early.